In the remote-node configuration window, the summary list does not update its Checkin Interval, Modbus ID and Node Name rows (rows 5, 6 and 7) correctly. This happens when a node reports these settings, when the checkin interval is set, and when the window is refreshed. The old value stays in place or an extra stray row appears. Each of these three rows should be updated in place with the current value, so the list shows the node's real state.

Every place that updates these three summary rows calls AddOrUpdateListViewItem with `ncconfiglist.Items[n].SubItems[1].Text` as the first argument. Elsewhere that argument is a row name: logChange passes a list name. So it looks like the row key, and sub-item 1 is the value column, not the label. The row is being looked up by its current value. That probably works by accident only while the value happens to match something. Otherwise it fails to find the row, or finds the wrong one. It goes especially wrong after refreshbtn_Click writes "Unknown" into all three rows, because they then share the same text. The cause is one wrong column index, repeated.

The fix is to key on `SubItems[0].Text`, the row's label, in every such call. In the parser, that covers the checkin interval (both the seconds case and the index case), the Modbus ID and the node name. The same change is needed in the checkin-interval setter and in refreshbtn_Click in the other files. I will keep the fixed row indices 5, 6 and 7 as they are. I am not reworking the helper, since the other callers already pass names and work.

A test should load a node's configuration, refresh, and load it again. It should then check three things: rows 5–7 hold the new values, the list has not grown with duplicates, and the empty node name shows "not set".